Power, speed and cadence readings are tagged inconsistently across handlers. The simulated fitness machine uses `Power`, FE-C uses `BikePower`, `BikeSpeed` and `BikeCadence`, and other handlers use `SpeedKMHr`. Consumers cannot treat trainer data uniformly. The simulated fitness machine should report the same cycling power type that the real trainers report.

Right now `SimulatedFitnessMachineHandler` advertises `MeasurementType.Power`, `Cadence` and `Speed`. It feeds random power between 20 and 40 under `Power`. The FTMS handler also emits `Power`, while FE-C emits `BikePower`, so a consumer filtering on one name misses the other. Unifying on `CyclingPower` for power, plus the plain `Speed` and `Cadence`, across FTMS, FE-C and the simulated devices gives one vocabulary. I could alias the old names instead, but that keeps the ambiguity alive.

The power type changes in two places: the advertised type array and the `RandomSimulatedMeasurementSource`. If only one changes, the simulated handler would produce a value it doesn't declare. Handlers are also dropping the `IDeviceServiceHandlerListener` constructor parameter, so this constructor has to match the new `SimulatedServiceHandler` base signature. Callers that construct it need a look. A test should check that the simulated handler's declared types contain `CyclingPower` and that the emitted power values fall within 20–40.